The group-based content lock class derives from a base with cryptic member names (XTN, G, W, Z, O), which makes the lock's behaviour hard to read and maintain. It should derive from and override descriptively named equivalents, and its behaviour should stay exactly as it is now.

Today BTN derives from XTN and overrides G, W, Z and O. Reading the bodies: G takes a VBL and returns false, so it is probably the one-time setup hook. W is a getter returning false, probably whether that setup is required. Z returns the negation of O. O loads the ApplicationUser and checks it against allowedGroups, so it answers whether content is locked. The names carry no meaning, so every reader has to reverse-engineer that. The base class is apparently being renamed to UserBoundContentLock with members PerformInitialSetup, RequiredInitialUserSetup, TryToUnlock and IsLocked, and these overrides must follow or they stop compiling.

I only rename. The bodies stay as they are, and I update the comment in TryToUnlock to use the new names. Any other subclasses and callers of the old names probably need the same update, which I still need to check. A test should confirm that TryToUnlock is always the opposite of IsLocked and that the setup members still return false.